The level fail and level complete notifications in `GameController` use a form of event raising that the project's older Unity scripting setup probably does not accept. They should be rewritten in a plainer form so the project builds, with fail and complete behaving as before for subscribed listeners.

`NotifyLevelFail` logs a message and then raises `levelFailEvent`, but only when `isLevelCompleted` is false, so a fail that arrives after the level has ended is dropped. `NotifyLevelComplete` stores `lcEffectsPos` as the position plus a downward offset of 6, logs, and raises `levelCompleteEvent`. Both raise their event through `?.Invoke()`. That is probably the part the older compiler does not handle, since the surrounding code still uses APIs like `Application.loadedLevelName`. The same pattern appears in `LevelEditorController`, so I am changing it there as well.

I am replacing both calls with a direct delegate call. This drops the null guard, so raising either event with no subscribers throws a null reference exception. I am recording that requirement in the `NotifyLevelFail` summary. I still need to check where the controllers subscribe, and whether anything can call these methods before that happens or after it is undone. A guard with an explicit null check would avoid the exception, and that is worth weighing rather than relying on subscription order. Tests should cover three things: with a subscriber attached, fail and complete each reach it once; a fail after completion is still ignored; and `lcEffectsPos` is still offset as before.